The XML doc comments on ShowNoTransform and ShowNotSet in TransformerSelectPanel tack an English clause onto the end of the Chinese summary after a semicolon. This reads awkwardly in IntelliSense. Put the note that setting the property rebuilds the list on its own line, so both languages read cleanly.

Right now both property summaries are one line. Each joins the Chinese description ("是否显示 … 类型，默认为 true") to "; setting it rebuilds the list." That mixes two languages in one sentence, and the semicolon sits after "true". The behaviour they describe is accurate: each setter stores the value and calls InitializeTransformerList. So the wording only needs to be split, not corrected. I'll keep the Chinese line as it is without the trailing clause and add "Setting it rebuilds the list." as a separate sentence under it in the same summary. Both properties get the identical treatment to stay consistent.

Nothing at runtime changes, because the getters and setters are untouched. The related cleanups elsewhere are also comment-only or drop an unused local, like geomTransformer in FixturePage. No test is needed. A build to confirm the XML doc comments are still well-formed is enough.